The update check leaves its download of the version file open after it finishes or fails. Each check can leak the underlying connection or stream. The version data should be read and then always released, whether parsing succeeds or throws, so that repeated checks do not hold resources.

UpdateCheck creates an XmlReader from ApplicationParameters.VersionUri, using an XmlUrlResolver that carries the FTP credentials. It then walks the product and version structure and fills an UpdaterState. The reader is declared inside the try block and is never closed. A catch swallows failures, because the machine may simply be offline. So on both the normal path and the exception path, the stream the reader downloaded stays open until the garbage collector gets to it, and with an FTP source that probably means a connection is held open.

A using block would be the idiomatic fix. I'd rather hoist the reader declaration above the try, initialise it to null, and close it in a finally, because that leaves the existing try/catch and its silent handling as they are. The null check matters because XmlReader.Create itself can throw before anything is assigned. Closing the reader closes the stream it opened. A test should show the reader is closed after a successful read and after a mid-parse exception, and that UpdaterState is still returned in both cases.